The ELSD detector window and the system toolbar refer to their toolbar buttons by legacy identifiers that do not match what the buttons do. The lamp button is addressed as the help button, auto zero as the associations button, and spacers as fill space. The system toolbar uses different identifiers again (ON and REFRESH) for the same lamp and auto-zero actions. This makes the toolbar code hard to read and easy to wire up wrongly. Both places should address each button by a name that says what it does, with the same name for the same action, and the buttons should behave exactly as before.

The detector form builds its toolbar from an array of ConsoleToolBar.ToolButton values and then looks buttons up by those values to set tags, tooltips, delegates and enabled state. The values have no link to the actions. FA_TB_HELP carries the "ELSD_SetLamp" tag and the OnSetLamp delegate, and a comment has to explain that the help slot is repurposed. FA_TB_ASSOCIATIONS is the auto-zero button. It gets the "ELSD" tag and is then retagged "ELSD_AutoZero". FA_TB_FILLSPACE appears three times as a spacer. The system-level toolbar code registers the same two actions under ToolButton.ON and ToolButton.REFRESH, so one action has two unrelated identifiers depending on where you read.

The cause is simply that the enum members describe slots or images from some earlier use, not the button's job in this console. Nothing is functionally broken. The cost is readability, and the risk that someone enabling or disabling "associations" doesn't realise they are gating auto zero. That risk is real: the enable logic for auto zero depends on Offline and Exclusive, and the stop-flow button is deliberately left usable in both states.

I want one name per action, shared by every caller: StopFlow, SetLamp, AutoZero, ReturnHome, Separator, and PlotRealtimeUpdate, PlotFullView and PlotZoomOut for the plot controls. The alternative would be to keep the old members and add comments at each call site, which the form already half does. That doesn't fix the split between ON/REFRESH and HELP/ASSOCIATIONS for the same actions, so I'd rather rename at the enum and update both callers. Inside this file the rename is mechanical. The button array, the SetButtonTag/SetButtonTooltip/SetButtonDelegate calls, the EnableButton calls in the state update and the zoom handler, and SetButtonImage for the realtime toggle all switch to the new members. The logic and order stay as they are. I'll leave the redundant cast around the realtime-update EnableButton argument alone, since it is harmless and outside the point of the change.

The ConsoleToolBar enum itself has to gain these members, and the system toolbar code has to move from ON/REFRESH to SetLamp/AutoZero, including the EnableButton call keyed by instrument name. One thing still needs a look: how ConsoleToolBar picks each button's icon. If images are chosen per enum value, the lamp button currently shows whatever FA_TB_HELP or ON mapped to, and renaming must keep the same images or deliberately give the lamp button its intended one. The same question applies to PlotRealtimeUpdate's two-image toggle (index 0 and 1). Separator is used more than once in the array, so lookups by value must keep ignoring spacers as FILLSPACE presumably did. Any other plug-ins that use the old members will probably need the same update, or the build will tell me.

Edge cases to preserve: auto zero enabled only when neither Offline nor Exclusive; realtime update enabled only when not Offline; stop flow enabled from the IsPumpFlowing parameter, with a missing parameter still swallowed; and both zoom buttons enabled only while ZoomDepth > 0. The auto-zero tag is still overwritten to "ELSD_AutoZero" before SetButtonText uses it.

For tests, the detector top form should construct with a non-null toolbar against the in-process driver and show updated status after a command. It would be worth pinning that the SetLamp and AutoZero buttons carry the expected tags and delegates. The system toolbar's AutoZero button should also follow online/exclusive state under the instrument's name.